When several watches connect or reconnect simultaneously, the server's registry of active connections can become corrupted. Each incoming connection is handled on its own thread, and the replace-existing-entry step for both the main watch connection and the face connection can collide. This leads to duplicate-key failures, orphaned connections that are never closed, or one watch's face connection being closed by another's handshake. Registering or replacing a connection for a given watch ID must behave correctly under concurrent arrivals, so a reconnecting watch cleanly supersedes its previous connection.

When a watch identifies itself, the handler looks up `relogioConexaoList` by the parsed `WatchIdentification`. If an entry exists, it closes it and removes it, then adds the new `watchConnection`. The face path does the same against `faceConexaoList`. These steps run on per-connection threads with no synchronization. Two handshakes for the same ID can both pass `TryGetValue`, both remove, and then both `Add`, so the second `Add` throws on a duplicate key. Interleaved access to a plain dictionary is also unsafe on its own. The face path has an extra problem: it uses the instance field `_tcpCommFace` as the out target of `TryGetValue` and then nulls it. Every concurrent face handshake shares that one field, so one thread can close a connection another thread just looked up.

I'll wrap the lookup, close, remove and add for each dictionary in a `lock` on that dictionary. In the face path I'll use a local `TCPComm` in place of `_tcpCommFace`, so this method no longer touches the shared field. Its other uses still need a look. A concurrent dictionary with AddOrUpdate is an option, but closing the old connection has to happen atomically with the swap. A lock keeps the current structure and makes that simple. I'll leave the `WatchConnectEventListener` and `WatchFaceConnectEventListener` calls outside the lock so listener code can't deadlock or stall other handshakes. `Close` and `Disconnect(false)` stay inside the lock, in their existing try/catch.

The lock only helps if every other reader and writer of these two dictionaries locks the same object, for example disconnect handling, sending and enumeration. Those need checking. A test should start many concurrent handshakes for the same watch ID and check three things: no exception is thrown, exactly one entry remains, and every superseded connection was closed. It should do the same for face connections.